Quote subscriptions across the app pass inconsistent market-data kinds: Trade, traderealtime, All, K, Stocks. The wanted outcome is that every caller asks the market data client for a clearly named kind that fits its needs. This matters because callers then get the data they actually expect. This file's robot market feed wants trades.

Today this robot subscribes each broker to a symbol once, tracked in `_startedMarketFeed`, and calls `SubscribeTradeQuote` with `MarketDataType.Trade`. The other call sites use a scattered set of values: `traderealtime`, `All`, `K` and `Stocks`. Most of those names don't say what they deliver, so callers probably get different feeds than intended. The enum is moving to descriptive names (`Trades`, `TradeQuotes`, `TradeQuotesPlus`). That means `Trade` here has to change, and it should become `Trades`, because `LatestQuote` in this file reads the trade price. The per-broker dedup with `HashSet.Add` stays exactly as it is. Only the requested kind changes.

A different value should not be picked per file. The other callers are being aligned at the same time: the top-list feed also asks for `Trades`, while order entry and the orders matrix ask for `TradeQuotes`. The enum definition and any remaining references to the old members still need a check so the build holds. A test should pin down that this feed subscribes once per broker and symbol with `Trades`.